On first run, before the app's registry key exists, the saved settings never load: the reading fails and every remaining setting is skipped. The documented defaults, such as Medium text size, should still apply when nothing has been saved yet.

The settings loader opens Software\PPCHelpReader.NET under CurrentUser with OpenSubKey. When the key is missing, that call probably returns null. The first cu.GetValue then throws, and the catch skips every Set call after it, for text size and the rest. The defaults passed to GetValue, such as 2 for Medium, are never used, and the Set calls never run to write values back. I want a missing key to behave like an empty one.

I could check for null and apply each default by hand, but that would repeat every default already given to GetValue. Opening with CreateSubKey is simpler: it opens the key if it exists and creates it if not, so the GetValue defaults apply unchanged. If creating the key fails, the catch still leaves the menus and browser on their defaults, as before. The comment above the call needs rewording to match. I also need to check whether cu gets closed afterwards, since other registry code is now closing its keys. A test should start with no key present, load the settings, and confirm that Medium text size is selected.